The Pain Wand's Planetary Devastation "MaxMonsters" setting gets its default from the settings-version constant instead of a real monster cap. Whenever that version number is bumped, the trap limit for fresh installs changes with it, and nobody intends that. The default should be a fixed value of 12 that stays the same when the version changes. While this file is being edited, its comments in the Obito and Pain bind methods are uneven. They should explain the non-obvious settings consistently. No section, key or other default should change, so players keep their saved values.

Each Bind method in Cfg calls ConfigFile.Bind with a section, key, default and description, and stores the returned entry in a static field. In BindPain, PainPlanetaryMaxMonsters is bound with CurrentSettingsVersion as its default. Its description is "Most monsters one ball can trap", so the default is clearly meant to be a monster count. Using the version constant here is a slip. The default is whatever the version happens to be today, and it will drift on the next version bump. The fix is to use the literal 12. Every other numeric default in these methods is already a literal, for example MaxObjects at 24.

A player who already has a MaxMonsters value saved keeps it, because a stored value under the same section and key overrides the default. Only new installs and players who never wrote the key will see 12. That is why I keep the section "PainPlanetaryDevastation" and the key "MaxMonsters" exactly as they are. Renaming either one would create a fresh entry at its default and silently drop saved settings. The same reasoning covers the rest of the pass: I change no section name, key, default or description text. The phrase descriptions currently built with "+" concatenation become single strings with identical content, so the text written to the config file stays the same.

The rest of the edit is about comments. A few of the existing ones restate the obvious, while settings that really need a note have none. I want the explanations to sit next to the entries that need them. On the Obito side I add notes for several things: Bind semantics and the shared "Incantations" section, where key names must stay unique across wands; why IZA NAGI is spelled the way the recognizer hears it; that Ten Tails fires an orb when said again; that Warp's reach comes from the Naruto Wand's FlyingRaijin Range setting; that Orbs lists 1 to 12 in its description but attaches no AcceptableValueRange, so nothing enforces that range; and that PlayerDamage only applies with FriendlyFire on and never to the caster.

On the Pain side I note several points: SHIN RA TENSEI has to stay as separate words; ShatterRadius (5) sits inside Radius (10); ThrowDistance is the maximum throw and it shrinks further out; Planetary's gather and trap times run one after the other (4 + 8 at the defaults); the new cap comment matches 12 and 24; Samsara's charge is refunded when nobody is fallen; Health 0 means full health; and Secret only hides the spell from the list.

I also mark BindObito and BindPain as explicitly private. In a C# class, members without an access modifier are already private, so this only makes the access visible and does not change behaviour. Callers inside Cfg are unaffected. The other partial files of Cfg are getting a similar tidy-up, and I'll check that their phrase keys still don't collide with the Obito and Pain keys in "Incantations".

A test should bind into a fresh ConfigFile and assert that PainPlanetaryMaxMonsters defaults to 12, with no dependence on CurrentSettingsVersion. It should also confirm that a pre-written MaxMonsters value under the same section and key is read back instead of the default. A second check should compare the set of section and key pairs, the default values, and the description strings against the current values, so this cleanup cannot accidentally rename a key or alter a description.